The shared touchable widget base does almost nothing today. Setting its pressed state has no visible effect, it keeps none of the data it is supposed to display, and NGUI press and click messages never reach the onWidgetPressed and onWidgetClicked events it declares. The buttons built on it therefore look and behave as dead. The base should forward those touches to its listeners and redraw the widget whenever its data or pressed state changes.

Right now the generic widget base is only a shell. Pressed is an auto-property that nothing watches. The two events are declared but never raised. The class has no slot for its T data, even though subclasses such as the sprite button need a pressed sprite name and a normal sprite name from it. It also carries a pile of using directives it doesn't need. NGUI delivers OnPress(bool) and OnClick() as messages sent to the GameObject, so the clean place to catch them is the base. I'm making both protected virtual and having them invoke the events after a null check. The switch button can then override OnClick to flip IsOn first and call base.OnClick afterwards.

For the look, I'll back Pressed with a field and add a ButtonData property. Each setter calls a protected virtual UpdateWidgetLook, which does nothing in the base. I prefer that to having the base reach for a UISprite itself, because a sprite button and an on/off button choose different sprite names. Subclasses have to cope with a missing sprite or null ButtonData, because the setters can fire before data is assigned.

A test should check three things: a click raises onWidgetClicked with the widget as argument, OnPress passes the down flag through, and setting Pressed or ButtonData triggers a redraw.